When the user switches machine type (to a different product line), BrideTo rebuilds the settings tree and tries to reselect the page that was selected before. If the new line's tree lacks that page position, this fails with an out-of-range error. Switching lines should work without errors. Selection should be restored only where the new tree has that page, and otherwise nothing should be selected.

After the tree is rebuilt, the code remembers the old selection as indices Unb, KiN and optionally Enb. 0xFF means no selection. Before indexing treeView1.Nodes[Unb].Nodes[KiN], it only checks that those indices are not 0xFF and that SelectedNode is non-null. Older lines build their pages from BarcodeSetTable, so the trees differ in shape. A top-level or child index that was valid in one line can be past the end in another, and the indexer then throws.

I'll add bounds checks to the same condition: Unb must be below Nodes.Count, and KiN must be below that node's child count. When either check fails, the code goes down the existing "nothing selected" path. I'm not clamping to the last node, because landing on an unrelated page would mislead. The Enb level already falls back to the first grandchild, though its comparison uses Count < Enb, which still needs a look. A test should choose each older machine type in turn after selecting every leaf, and the switch should complete without throwing.